In the YouVsBots room the enemies are only zombies that walk up to the player and hit them at close range. That makes the mode feel thin. The room should field soldiers who carry a gun and shoot the player from a distance. They should still hunt the player, still die to the player's own weapon and still pay out score, money and experience. The zombie variant should stay available. A test should show both sides: the player kills a soldier with the normal fire button, and the soldiers then wound the player.

Today the test proves the bot approaches the player. It then kills the bot by spawning VehicleBullet objects next to it with doDamage set, which never touches the player's weapon. The bot prefab is a single zombie whose MultiplayerAi has attackDistance 1.5 and no weapon, so it can only hurt by melee. I want the room's bot prefab to be a soldier that shares the zombie's body, collider and rewards. It differs only by a longer attack distance and a gun with a fire point, a fire sound and an enemy bullet that deals 10 damage. The zombie remains registered as its own prefab.

MultiplayerAi already fires its weapon when one is set, but it points the fire point at the target's transform position. That is the feet, so shots would hit the ground. It should aim about one unit higher, at the body.

The test should drive the real input path. It looks at the bot by its path and presses Mouse0 with 0.3-second waits, up to 20 times, stopping once the bot is gone. The money then becomes two wounds of 34 plus the kill's 100, which gives +$ 1168. The score, kills and level-2 checks stay. I am dropping the First Blood and Rank up screen checks because that shooting loop can take several seconds, and those popups are probably gone before the asserts. Afterwards the bot count should return to 2. After 12 more seconds the player's currentHp should be between 1 and 90: hit at least once but not killed, which pins both the aim and the range.